Browsing prescriptions in the viewer leaks GDI resources. Each time the user moves to another prescription, the front and back bitmaps loaded from the database are replaced without being freed. Each repaint of the overlay text also creates a new font and brushes that are never released. In long sessions, with many large scanned images, memory and GDI handles keep growing until the application slows down or fails. The viewer should free the previous prescription's images and its per-draw drawing objects, with no visible change in behaviour.

When a prescription row is read, the viewer fills the `btm` array with new bitmaps built from the byte columns. It does this through a `MemoryStream`. The bitmaps already in `btm[0]` and `btm[1]` are simply overwritten. They hold unmanaged image memory and only get freed whenever the finalizer runs, so moving through many scans piles them up. The overlay drawing routine is called on every paint. It creates a bold Arial `Font` sized from `pnlRicetta`'s height, plus two `SolidBrush`es: a half-transparent white box behind the text and the text colour. None of them are disposed.

I will dispose the old bitmaps as soon as a new row has been read, before either slot is refilled. I check each slot for null, because the first load has nothing there and the back image may be missing. Disposing only after `dr.Read()` succeeds means a failed read leaves the current images intact. I also need to check whether any slot that isn't refilled still gets assigned or used later, for example when a column is DBNull. For the overlay I wrap the font and both brushes in `using` blocks rather than caching them at form level. The font size depends on the current panel height, so a cached font would need rebuilding on resize anyway. The drawing calls and geometry stay the same.

The test should grab the first bitmap, click `btnNext`, and assert that the old bitmap is really disposed. Reading `Width` on a disposed bitmap throws `ArgumentException`. The existing checks on the prescription number and button states should keep passing.